At dawn, neon, window and LED-wall materials are supposed to go dark. On a renderer with several materials, the neon can sit in a later slot, and then it keeps glowing. Whichever slot holds it, the matching material should lose its emission.

The dawn code in StoryDirector loops over every Renderer's sharedMaterials and looks for names such as "Windows", "Neon_…" and "LED_Wall". On a match it calls r.material, which is only the first material instance, disables _EMISSION on it and sets _EmissionColor to black. So a sign with "Brick" in slot 0 and "Neon_Green" in slot 1 gets its brick darkened, and the neon stays lit. The fix is to loop by index and change r.materials[i], so the instance in the same slot as the match is the one altered. I take sharedMaterials once up front, so the name checks read the shared array rather than the per-renderer instances.

The story test should build such a sign: a MeshRenderer with Brick first and an emissive white Neon_Green second. After the dawn assertions, it should check that sharedMaterials[1] has a black _EmissionColor. Slot 0 must not be the only one that gets changed.